In the Long Backgammon pip count, two local counters are named `firstPlayerChipsOut` and `secondPlayerChipsOut`. They actually count the chips still sitting on board cells, not chips that are borne off. A nearby Russian comment says as much. Later the remaining chips are worked out by subtracting both these counters and the discard counts from 15. Anyone reading that line is likely to think borne-off chips are being subtracted twice. The names should say what the values hold, with no change in behaviour.

In the pip-count routine I loop over `game.boardData.cellsData`. For each occupied cell I look at the colour of the chip at `LastChipIndex` and add that cell's chip count to `firstPlayerChipsOut` or `secondPlayerChipsOut`. I add the pips to the matching total, using `24 - cellData.index` for white and the index shifted by 12 for the other colour. So these "Out" counters hold the chips on the board. The Russian comment on the second one says exactly that: the number of chips on the board. Borne-off chips are counted separately in `firstPlayerChipsInDiscard` and `secondPlayerChipsInDiscard`.

The name matters at the remainder step. There I compute `15 - ...ChipsOut - ...ChipsInDiscard` and charge 25 pips for each chip left over. With the current names this reads as if borne-off chips were subtracted twice. That is the kind of line someone "fixes" and breaks. I'm renaming them to `firstPlayerChipsOnBoard` and `secondPlayerChipsOnBoard`. That matches the comment and the intent already stated in the English comment: chips neither on a cell nor borne off are counted at 25. I'm not touching the formula, the pip arithmetic, or the colour split. The ShortBackgammon pip code is getting a similar rename for clarity (its remainder becomes `firstChipsOnBar`), so the two variants read alike.

This is a pure rename of locals, so the only thing to check is that every use inside the method is updated and nothing else refers to them. A test, if one exists for pip counts, should still pin down a known position. For example, chips split between cells, discard, and neither should give totals that include 25 for each chip in neither place, unchanged from before.